The shared form that edits user templates and explorer menu ticks no longer builds against the current Utilities and DAL code. The SuperUser check and the loop over explorer menu modules both fail to compile. That blocks the whole solution, including the new register screens and their tests. The form should build again and behave as before: only a SuperUser gets the explorer menu group box enabled.

The form checks `GlobalVar._CurrentUserRole == Roles.SuperUser` in two places, once in each of two branches that enable the group boxes. `_CurrentUserRole` is probably an int now, and C# will not compare an int to an enum member without a cast. The smallest fix is to cast the enum side with `(int)Roles.SuperUser`. The other option is to cast the stored role to `Roles`, and that would not mean touching `GlobalVar` or any caller that sets it. The int value of `SuperUser` still needs a look, to confirm it matches what is stored for the current user. If it does not, the check will compile but never pass.

The menu-building loop reads `DBExplorerMenuFunc.modules.Rows` as a static table. The DAL now appears to offer `get_modules()`, so the loop should call that instead. I still need to check whether it queries the database on each call. If it does, calling it once for the foreach is fine, but it should not be pulled into an inner loop. A useful test signs in with a SuperUser role and then with a lower role, and asserts that `gb_explorer_menu.Enabled` differs between the two. It should also check that each module returned by `get_modules()` gets its daily menu rows.